When an item is socketed into the fabricator's input, its layer is reset to "Default" through a hard-coded layer enum. The fabricator's craft-info lookup also resolves the print target through the generic item lookup. Both should use the right sources, so socketed objects land on the project's real Default layer and craft info comes from a non-fabricator item.

When an object is socketed on input, the factory calls fabricator.AutoPrintItem and then resets the object's layer with SetLayerRecursively((int) Layer.Default). That casts an enum value to an int and assumes it matches the physics layer index. If the enum and the project's layer settings ever drift apart, the object ends up on the wrong layer, and nothing reports it. Asking LayerMask.NameToLayer("Default") resolves the index by name from the actual layer configuration. Edge case: NameToLayer returns -1 for an unknown name, but "Default" is a built-in layer, so that should not happen.

In FabricatorCraftInfo, PurchasableItem.FromGuid is replaced with PurchasableItem.GetNonFabricatorItem. The method then overwrites recommendedLevel and the description, so it needs the plain item data. I still need to check that GetNonFabricatorItem handles an unknown GUID the same way FromGuid does, since item is dereferenced right away. A test should check the layer after socketing and the fields of the returned item.